The code that loads the saved ad-strategy record from PlayerPrefs is hard to read. Every field read wraps the JSON getter in extra parentheses and casts to the type the getter already seems to return. The array loops for "Ad_Strategy" and "fullVideoIDList" do the same. Several other data and UI scripts have this pattern too. Please clean up the load code so each assignment reads simply. Loading must behave exactly as it does now, including older saves that lack "fullVideoIDList". The goal is only to make the code easier to maintain.

The load routine reads the JSON string stored under dataUrl into a JsonObject. It then fills record_Data field by field: StrategyLength, StrategyID, the show, close and max progress counters, and the two show_shoot_times_fullvideo values. Each value is written as `((int)(obj.GetInt(...)))`. It then walks `(JsonArray)(obj.GetJsonArray("Ad_Strategy"))` and reads `num` from each element with the same doubled cast. It does the same for "fullVideoIDList", but only when the key exists. Otherwise that list stays empty.

None of these casts seems to do anything. Each one casts to the type the getter probably returns already. I will confirm this before I remove them. GetInt has to return int for the plain assignments to compile, and GetJsonArray has to return JsonArray or something it can enumerate. If either returns a wider type, the compiler will flag it, and I would rather see that error than keep a cast that hides it. The nearby cash-rule loader does the same cleanup. I will change the `(JsonArray)` wrappers and the `(JsonObject)(item as JsonObject)` pattern there, so the JSON code reads the same way across files. I am not changing how the data is read. The `item as JsonObject` conversion stays as it is. A malformed element therefore still yields null and fails on the GetInt call, just as it does now. The ContainsKey guard for older saves also stays exactly as it is.

The same kind of tidy-up touches the sound toggle, the progress-bar fill computations and the cash rounding. There I drop the `(Component)` cast on SoundBase.Instance and redundant numeric casts. The two progress-bar divisions and the cash rounding keep an explicit float or a float operand, so their arithmetic does not change. One place needs more than a glance: the passCash computation, where I drop the float cast on nowData.money. Whether it still divides in floating point depends on the declared type of money. I need to check that before I count this edit as behaviour-preserving too.

A test for this file should write a record with writeData, read it back, and compare every integer field and both lists element by element. A second test should load a saved string with no "fullVideoIDList" key and confirm the list comes back empty and the other fields are unchanged.